Importing a docset archive by hand can fail in ways other than cancellation, for example with a bad or unreadable archive. When that happens, the failure escapes the import command and the user gets no explanation. The import should report that it failed, and why, in its progress status, the same way it reports a cancellation. The log scope for this action should also carry a name that matches what it does, which is adding manual docsets.

Right now the import handler wraps its work in an AppLog.ActionScope labelled "AddXCodeDocsets" and catches only OperationCanceledException, setting progressVm.Status to "Cancelled " plus the entry Id. Any other exception propagates out of the handler. The progress view never shows a final failed message, and the fault probably ends up unobserved in an async command. The scope name is also misleading, because this path imports any archive the user picks, not only Xcode docsets, so I'm renaming it to "AddManualDocsets".

I'll add a general catch after the cancellation one that sets the status to "Failed " plus dsle.Id and the exception's user message through GetUserMessage. That needs the Velocity.Shared.Framework namespace. Cancellation stays first so it still reads "Cancelled". Because the error is caught, the code after the try still runs, so the failed message stays visible for the same delay before cleanup. This matches the other places that now catch broadly instead of leaving faults unhandled. A test should make the import throw a non-cancellation exception and check that the status starts with "Failed " and that the handler does not throw.